The UI tests repeat the same step after every file load. Each one waits for and asserts that the form's current file now has the loaded path before doing anything else. The same kind of copy-pasted setup appears elsewhere in the suite: the English text resource is built by hand in several places, and console output is captured more than once. I want this boilerplate gone from the individual tests so each test reads as what it checks. A change to how loading or setup works should then need one edit, not several.

Right now five window tests call window.LoadFile(path) and then immediately assert Ui.WaitFor(() => window.Form.CurrentFile.SourceFilePath == path). Only then do they click IspFileClearBtn, toggle GenericPara_MassEraseBox, edit ProgPara_DisplayNameBox, pick an EncryptPara_KeyActionSelBox action, or check the FilePath_PathBox ellipsis. The wait is identical every time, so it belongs to loading itself rather than to any one test. The need is duplication. It is not a failing behaviour.

I drop the per-test wait and rely on the Window helper's LoadFile to return only once the form has taken the file. Before removing the lines I still need to check that LoadFile really does that wait. If it only drops the file and returns, these tests would start racing the UI and reading CurrentFile too early. In that case the wait moves into the helper rather than vanishing. Keeping it in the helper is better than leaving it in every caller, because a test that forgets it would be flaky instead of failing clearly.

The same cleanup runs through the other test files. The ISP tests build the en-US TextResource by hand three times, so a shared property on TestImages returning a fresh English resource replaces those blocks. A fresh instance each time means no test shares mutable language state. The burn tests redirect Console.Out by hand, so they reuse the command-line tests' Run helper, which I make internal. The tests keep their assertions unchanged, so the coverage stays the same.